The static range rule attached only to the TCP port field has a generic name, while its HTTP counterpart is named for HTTP. Readers can't tell which protocol the rule belongs to. Give it a name that states it is the TCP range check, matching the other rule fields, without changing behaviour.

The class keeps its validation rules as static SimpleRule fields, and most of them are named after the protocol they guard: _validHttpRangeRule, _tcpPortAvailableRule, _httpPortAvailableRule. The odd one out is _validRangeRule, which is attached only to TCP and checks "DataValue" with the message "Must be between the range 14742 and 65535." Because of its generic name it reads like a shared rule, the way _emptyRule is shared by TCP and HTTP. In fact it is TCP-specific. I'll rename it to _validTcpRangeRule to match its siblings.

The rename touches three places: the field declaration, the TCP.AddRule call, and the assignment where the rule is built. The message text and the lambda body stay as they are, so runtime behaviour is unchanged. Nothing else in the project refers to the old name, so the build is enough to confirm nothing else needs updating. A test only needs to check that TCP still rejects values outside that range with the same message.